Converting a PDA order line into its view model crashes when the line has no numeric Price and its PriceStr is "-". Such lines are expected data and should load with a zero price, so the order can still be shown rather than failing.

In PDAOrderLineViewModelExtensions, Price is set from pdaOrderLineDto.Price, and when that is null it falls back to Convert.ToDecimal(pdaOrderLineDto.PriceStr). A PriceStr of "-" is probably used as a placeholder for "no price", and Convert.ToDecimal throws a FormatException on it. That exception aborts the whole mapping of the line. I'll guard the fallback so a "-" PriceStr gives 0 and every other string still goes through Convert.ToDecimal unchanged. A non-null Price still wins as before.

I'm choosing a narrow check on "-" over decimal.TryParse because TryParse would quietly turn any bad string into 0 and hide real data problems. An exact "-" match is the known case. Padded or other odd strings still throw, and so would an empty string. A null PriceStr already gives 0 through Convert.ToDecimal. Tests should cover Price set, Price null with "-", and Price null with a numeric PriceStr.